The data-access class has accumulated helper clutter that makes the SQL-building code harder to read. The helper that writes IN-list entries has a name suggesting it accepts any number, when it only lets whole integers through and turns everything else into NULL. A second quote-doubling helper sits alongside the escape routine used elsewhere, which leaves readers unsure which one applies. I want the helpers named for what they really do, the redundant one gone, and query output unchanged.

Today the IN list in both branches that build it is assembled by calling m_SqlNumber on each element of p_listElmnt. That helper parses with long.TryParse using NumberStyles.Integer and the invariant culture. It writes the value back in invariant form and emits the keyword NULL for anything that does not parse, including "1.5". So "number" overstates what it accepts, and its own summary already talks about letting only an integer in. Next to it sits m_SqlText, which doubles single quotes after Convert.ToString. The sibling code builds its N'...' filters with m_SqlEscape instead, so m_SqlText is probably left over.

I will rename the helper to m_SqlInteger rather than widen it to accept decimals. The ids in these lists are integers, and the summary describes integer-only behaviour. I am also keeping the NULL fallback, because it keeps the statement valid even when an entry is bad. Before deleting m_SqlText I still need to search the whole class, including any partial parts in other files, for remaining callers. It is private, so that search is bounded. The related clean-up elsewhere, reading DBNull checks through DBNull.Value.Equals and calling m_GetHistoSQL without the OPESTMT prefix, is in the same spirit and does not affect this file's logic.

Behaviour must stay identical, so a test should pin down the generated IN text. " 42" gives 42, "-3" gives -3, and "1.5", "abc", null and a value beyond long each give NULL. Entries stay comma-separated inside the parentheses in both branches.